Grenades do no harm to zombies or cyborgs today. Both enemy kinds should take damage from a grenade's hit and from its lasting blast, and the thrower should get credit for the kill, as already happens with the other enemies. Without this, a mission such as the first one cannot be won with grenades, and the kills, stars and gold are not recorded.

zombieAI already has ApplyDamage, which takes an int array. A melee hit carries a negative amount, a 1, a 0 and the attacking player's id, and that id is probably how a kill is credited to idPlayer. Grenades probably reach their targets by sending the messages BombDmg and BombDmgLong, as they do with the other enemies. zombieAI has no handler for either message, so the grenade hits nothing. I plan to add both methods and have each route into ApplyDamage as a melee hit: 101 for the hit and 30 for the lasting blast. That keeps the kill bookkeeping in one place and avoids a second damage path. cyborgShoot has the same gap and gets the same pair of methods.

A test should go from the lobby into mission one. It should check that a single BombDmgLong drops a zombie to 70 health, which would mean a full-health zombie starts at 100. It should then bomb every zombie until CompletePopup appears. Finally it should check the kill count, the stars and the gold, and that the server saved the mission unlock and the zombie kills.